When existing card fee settings are first copied into the new card-operator table, the default "MAQUININHA PADRÃO" operator can end up with empty installment rates (2x to 6x). This happens when the old settings have no credit rate at all. Every rate on the migrated operator should hold a number, with zero when nothing was set, so fee calculations never see a missing value.

The one-time migration copies the row with id=1 from configuracoes into operadoras_cartao, but only when that table is still empty. Debit and 1x credit already fall back to 0 through IFNULL. The 2x–6x columns use IFNULL(taxa_credito_Nx, taxa_credito), so when both the installment rate and the base taxa_credito are NULL, the result is still NULL. The default operator then carries NULL rates that later fee math or reads into decimals probably don't expect.

I'll switch those five expressions to COALESCE with three arguments. The order becomes the specific installment rate, then the base credit rate, then 0. That keeps the existing fallback to taxa_credito and adds a final zero, matching how the 1x column is handled. Nesting IFNULLs would also work, but COALESCE reads more clearly. A test should seed configuracoes with all credit fields NULL and assert that the migrated operator has 0 for 2x–6x. A second case should check that a set taxa_credito still fills the installment columns that are unset.